AI-driven cars need test coverage for their steering. Nothing currently checks that they turn smoothly, at no more than their configured angular speed, or that they stay on the island instead of driving off and dying. We want a regression test guarding both.

The round-rules test class already starts a game through Play(), which returns a CarsController, and it steps the simulation with Engine.Step. The first entry in cars.cars carries an AICar component that exposes angularSpeed. What is missing is an assertion that AI steering is rate-limited and aims at safe targets. A car that snaps its heading, or that heads for points off the island, would go unnoticed by the existing tests.

I plan to step 120 frames at 1/60 s. Each frame, I compare yaw before and after using Util.GetMinAngleByAngles, so that wrap-around at 360 degrees is not counted as a large turn. The per-frame turn must stay within angularSpeed/60 plus a 0.01 tolerance for float error. After the loop, every non-player car must report GetWillDie() as false. I compare against cars.playerCar because the player is not AI-driven, and its fate is not what this test is about.